When a printer transaction is open, the data it collects does not get to the device reliably. Clearing the print buffer should send everything stored in a single frame, report success, and leave the buffer empty. Queries that expect a reply, such as firmware version and printer information, should go out right away even inside a transaction. Today they appear to be held back, so their replies never arrive.

The write path on the connection is called as `writeAsync(deviceId, data, flag, ...)`. The third argument appears to decide whether the bytes are kept by an open transaction or written to the device. The code that flushes `_DataStored` passes true, so the flush probably just stores the data again instead of sending it. The label printer's `getFirmwareVersion` and `getPrinterInformation` also pass true, so inside a transaction their query is held and the read on the memory stream for the CR/LF reply waits with nothing sent. I'll pass false in all three places. The flush then really transmits, and the queries skip the transaction and get a reply. That is simpler than adding a special case to the transaction logic that would have to recognise queries.

The printer test for the buffer changes to match. It currently uses page mode and expects `clearPrintBuffer` to drop the data and send nothing. Instead it opens a transaction and prints "AB". `getPrintBufferSize` should report 3 + 2: the 1B 74 10 prefix plus the text. `clearPrintBuffer` should return 0 and pass 0 to its callback. A single frame carrying 1B 74 10 'A' 'B' should reach the hub, and the size afterwards should be 0. The label test wraps both queries in a transaction and still expects each to go out exactly once, framed once.